The app test classes carry comments and region names that point to "issue 10" and numbered jobs ("job 5", "job 6", and so on). These labels mean nothing to anyone reading the tests today. The comments should say only what each test class covers, so they stay readable without that context.

The summary comment on the drawing-tool test class reads "Drawing tools (issue 10, job 5) and modes (job 6)". Its two regions are named "job 5: drawing tools" and "job 6: modes". Those numbers come from a work breakdown that is no longer a useful way to find anything. The tests are already grouped by feature, so the feature names are enough. I'll strip the issue and job references and keep the descriptive text: "drawing tools" and "modes", and the rest of the sentence about MainForm's tool buttons and the 5 mm grid.

The same labels appear in the summaries of EditTests, StartTests and PaneTests, so I'll clean those in the same pass to stay consistent. I'll also look through the rest of the test project for any leftover "job" or "issue 10" mentions. Only comments and region names change and nothing runs differently, so no new test is needed beyond the suite still building and passing.